This file in EvbeLio.PE.Proceso does not compile. Several PasoAPensionado types are now transfer objects under FendaNo.Modelo.PE.TO, and the file lacks namespace and alias imports for types it uses. The build should succeed again, with the file's behaviour unchanged.

The file already aliases the PasoAPensionado transfer objects, such as PasoAPensionadoDestino_M, PasoAPensionadoValor_M and PasoAPensionado_M, to their FendaNo.Modelo.PE.TO _TO types. It probably also uses a reference model that nothing resolves, plus database helpers from EvbeLio.CL.BD and types from FendaNo.Modelo.FM. The fix that fits the existing pattern is one more alias, PasoAPensionadoReferencia_M pointing at FendaNo.Modelo.PE.TO.PasoAPensionadoReferencia_M_TO, and using directives for EvbeLio.CL.BD and FendaNo.Modelo.FM. Renaming every use in the code body would touch far more and break the file's style.

Many other process files are being fixed the same way, with aliases picking which side of an EvbeLio.PE.Modelo and FendaNo.Modelo name clash wins. I still need to check that opening FendaNo.Modelo.FM brings in no simple name that clashes with an EvbeLio type. If one does, it needs an explicit alias. A clean build of the project is the real test, and no runtime behaviour should change.